This form editor code has three separate faults. Sort expressions from the sort item definitions are not combined in Sequence order, and a definition whose Sequence is below 1 hangs the form in an endless loop. When the read-only link filter option is off, a caller's data link list is left empty, so the whole data region is skipped instead of taking in every link. Resetting the form leaves the field-to-data-link mapping and the subject link fields helper stale. Sort output should follow Sequence, nothing should hang, links should load whether the filter is on or off, and reset should clear all cached form state.

At present the sort expression builder puts the sort item definitions into a queue in dictionary order. It then peeks at the head and counts index up from 1 until index equals that item's Sequence, and only then dequeues the item and resets index. So the items come out in queue order, not Sequence order, and the counting only slows each step. Worse, if a Sequence is below 1, index never equals it, so the loop never ends and the UI hangs. I am keeping the queue and the loop shape but ordering the items by Sequence when I fill the queue. The loop then just dequeues and appends each SortExpr followed by ";". That fixes the order and removes the hang at once. Items that share a Sequence come out in their dictionary order. I think that is acceptable, but a test should cover it: equal Sequence values, a zero or negative Sequence, and numbers with gaps between them should all come out sorted and should finish.

In the data query builder, the whole loop is guarded by DataOptions.FilterReadOnlyLink as well as the null check on dataLinkDefList. When the option is off, nothing is added to the list at all. A caller that passes in an empty list then hits the Count < 1 check and gets null back, so the region is skipped. That is backwards: turning the filter off should mean taking in every link, not none. I am changing the guard to check only for null and moving the option into the per-link test. A link is now added when filtering is off or when its EditMode is not DLEM_READONLY. The comment about behaviour with the option off needs to say the new thing too. A test should show that with the option off, read-only links are included and a non-empty region comes back. With it on, read-only links should still be dropped, and a region whose links are all read-only should still give null.

Reset clears _formDefine, _fieldInitedDic, _dataRegions and _fieldDefs. It leaves _fieldToDataLink and _subjectLinkFieldsHelper alone, which the existing comment admits. After a reset those two keep data built from the old form, so lookups can point at links from a form that is gone. I will null both of them next to the other cached fields. I will also trim the comment so it only says that clearing _fieldInitedDic forces a reload. I still need to check that whatever reads these two fields rebuilds them lazily when they are null, rather than assuming they were set once in a constructor. If it does not, a reset would lead to null references later.

I considered another route for the sort fix: keep the index search but cap it, or skip items with a Sequence below 1. That still leaves the output in the wrong order and keeps odd special cases, so ordering up front is simpler.

No other files need to change. The tests should fix the sort output string, the set of links under both option values, and the fact that after Reset those two members are rebuilt rather than reused.